The shop's catalogue navigation element doesn't pick its data source the same way as the other portal shop elements. Its catalogue lookups (the start catalogue's tree path, each catalogue's row with its description in the portal language, and the parent catalogue) each name their own data-source choice instead of reading from the client's own database. Every lookup in this element should read catalogue data from the client's data source, matching the breadcrumb, catalogue-title and show-condition code. That way navigation, breadcrumbs and titles always agree on the same catalogue data.

In this element, three lookups pass wfEnumDataSources.Primary. The first reads CatalogTree for mlStartCatalogID through gsGetDBValue. The second builds a fast recordset over tdProductCatalogs, left-joined to tdProductCatalogDesc for moPortalInfo.sLanguage. The third resolves lParentCatalogID through glGetDBValue, using the tree path minus its last five characters. The other shop code is inconsistent in the same way. ProductBreadcrumb also uses Primary, the catalogue-title element uses wfUseEntireEntity, and ShowConditionEvent uses Both. These lookups are meant to be client-specific, so I'm settling them all on wfDataSourceClient.

I'm only swapping the data-source argument in each call. A broader rewrite, such as wrapping the lookups in a helper, would touch more than the choice of source. The field lists, joins, where clauses and the early return when the recordset is EOF all stay as they are. What I still need to check is whether "Primary" ever resolved to something other than the client database for tdProductCatalogs or tdProductCatalogDesc. If it did, the results could change for installations that rely on a shared catalogue source. The other Primary, Both and wfUseEntireEntity uses elsewhere in the project probably need the same look, beyond the files I'm changing together.

A test should render the tree from a nested start catalogue and confirm three things. The start tree path is found. Each node's description comes from the portal language. The parent walk stops at the right place, and lParentCatalogID falls back to 0 at the top of the tree. Running the breadcrumb against the same catalogue should give matching paths.